A new player's start lands on home, and they only reach the tutorial's intro if they press the tutorial's menu button themselves. The served global script should instead carry a new player from home straight to the tutorial's intro. A player who already holds the tutorial's keycard should stay on home. The tutorial tests need to reflect both cases.

Today the tutorial test waits for home (ViewId.HEADQUARTERS), then dispatches GoToFTUESignal itself, as the menu button (FtueMenuMediator) would, before it waits for FTUE_INTRO. I want the trigger system to make that move. Triggers gain an HqPresented event fed by HqPresentedSignal, so a global script can react when home is presented. A KeycardExists value provider lets the script check for "ftue_complete" and stop for users who are past the tutorial. With that in place the test no longer dispatches anything. It waits up to 400 frames for the intro to come on top and then clicks its start button as before. The test harness also has to bind HqPresentedSignal as a singleton, or the trigger injection fails.

The edge case is the returning player. After the tutorial completes and the program restarts, home must stay on top. A wait for HEADQUARTERS alone could pass for a moment before the script moves away, so I let 400 frames run with a condition that never holds and then assert that home is still on top. Other tests that expect home at start, such as the name and pause tests, would now be pulled into the tutorial. They need a start as a player who already owns the keycard, and StartToHome grants it, restarts on the same device, and gives them that.